The DocKind enum lacks document kinds that the layouts and the REURB package already name. These include REURB drawings, exhibits, merge/dissect, regularization and tables, plain PDF, and the various "Ar" document types. The enum needs to cover these kinds without renumbering any existing value.

Right now DocKind stops at UrbanNotice. Its doc comment says adding kinds after it keeps the earlier numeric values stable. The layouts and the REURB package refer to kinds the enum doesn't have, so they probably can't be typed or mapped cleanly. I'll append the new members after UrbanNotice instead of grouping them near related members earlier in the enum. Inserting earlier would shift the implicit integer values, and anything persisted or compared by number would break. UrbanNotice needs a trailing comma, and its comment should say it was the last of the first set. A short comment should mark the newcomers as the kinds the first set lacked.

The code that consumes these kinds still needs a look. Switches, name-to-kind mappings and layout lookups probably have to handle the new values so they don't fall into a default branch. A test should pin the numeric values of the existing members, especially UrbanNotice, and check that each new name parses to its member.